Prerelease detection only looks at the process's entry assembly. When Maps is started some other way, such as hosted by another program or under a test runner, a stamped prerelease build is not recognised as one. It should be recognised however Maps is launched.

Today PrereleaseTrial fills a static readonly expirationText once, from ReadExpirationText(Assembly.GetEntryAssembly()). The stamp is the PrereleaseExpiration metadata on the Maps assembly. Whenever the entry assembly is something else, such as a host process or the xUnit test host, the stamp is missed and IsPrereleaseVersion is false. Guessing harder inside the static initializer, for example with GetExecutingAssembly or GetCallingAssembly, would point at the licensing library or at whichever caller comes first. So I'd rather have App pass in its own assembly early in startup. ReadExpirationText then stores the value instead of returning it, and the field stops being readonly. Since callers always pass typeof(...).Assembly, the null check can go.

I still need to look at whether anything queries the trial before App's call, because until then it reports "not prerelease". The test should stamp the test assembly itself with a far-future date. It should check that nothing counts before the assembly is handed in, that the build counts as a prerelease afterwards, and that it is not expired until ForceExpiration. The static state persists, so other tests that read it probably need a look.